Stopping the telescope's background status thread is unreliable when it sits in an HTTP request. If a slow command is in flight, Stop can drop its reference while the old loop is still running, so status polling keeps going after Stop. A Start that follows Stop can also lose its fresh thread to the old one's exit. Stop should actually end polling, and a following Start should resume it, every time.

Today Stop interrupts the thread and then sleeps a fixed REFRESH_PERIOD_MS before clearing _thread. The interrupt only lands when the thread blocks. If the loop is inside WebUtils.HttpGetString, which can wait up to _severTimeoutMsec behind a slow request, the interrupt probably arrives wrapped in another exception. The generic catch then treats it as a failed update, and the loop carries on polling. Both Stop and the loop's exit path also set _thread to null without checking which thread is stored there, so a stale exit can wipe out a thread that a new Start just installed. A longer fixed sleep would still be a guess. Instead I'll have Stop take a local copy of the thread and Join it for up to one request timeout plus one refresh period. Stop clears _thread only if it still holds that same thread, and the exit path clears it only when it equals Thread.CurrentThread. In the request code, an exception that is a ThreadInterruptedException, or whose inner exception is one, gets rethrown as an interrupt, and the status update lets that propagate instead of logging a failure.

The test runs a local listener that answers /status at once and sleeps on any other path. Over two rounds it checks that Start returns true, puts a slow command in flight before Stop is called, and checks that status was polled and that the count stays put for a second after Stop. The second round makes sure a restart polls again.